A monster that spawns in the dungeon never leaves its spawning state, so it does not chase or attack a hero who stands still. Spawned monsters should come after a nearby idle hero and hurt it. Otherwise fights only happen when the hero makes the first move.

Today CharAIState_Chase reads its range from the parameters, runs the unit at its target, and chooses what to do once within range. Nothing moves a unit out of CharCtrlState_Spawn once its AI has decided to engage. A freshly spawned monster can sit in the spawn control state even while its AI is chasing, so it never gets close or lands a hit. I could end the spawn state from a timer or animation callback inside the spawn state itself. But entering chase is the point where the AI has actually decided the unit should act, so I'll override OnEnter. It calls base.OnEnter, and if the owner is in CharCtrlState_Spawn it sets CharCtrlState_Ready. Units in any other control state are left alone. I'll also update the class summary to say this.

The test checks MonsterCtrlState_Spawn. That probably derives from CharCtrlState_Spawn, but I still need to check whether IsCurrentCtrlState matches subclasses. The test puts a hero 3 units left of the first MonsterUnit, sets IsAuto false and runs 300 frames. It then checks that the hero is still in CharCtrlState_Manual, so the switch must not touch a manual hero. It also checks that hero x minus monster x is greater than -2, that CurHp is below 500, and that the monster is no longer in its spawn state.